Invoicing operations cannot tell callers why they fail in a few common situations: a series could not be selected, the highest invoice number for a series could not be read, an invoice number already exists, or there is nothing to process. Callers need distinct outcomes so they can react and report the right message.

The invoicing service reports results through an enum in the Modelo.Servicios.ServicioFacturacion namespace. It already has specific codes for DAO failures on facturas, cuencli and cuenexpe, plus type mismatches, NOT_IMPLEMENTED, CANCEL and ASIENTO_NO_CREADO, which is 20. It has nothing for failing to select a series, failing to get the maximum invoice number of a series, a duplicate invoice number, or an empty input. Those cases probably fall back to a generic error today, which callers cannot act on. I am appending new values after 20, numbered 21 to 24, so the existing numbers stay the same in case they are stored or compared anywhere. Reusing a generic DAO code would hide the cause.

The naming is mixed. InvoiceNumberAlreadyExists and Empty break the upper-case style of the other members. I still need to check whether callers elsewhere expect those exact names. Every switch over this enum, and every place that maps it to a user message, needs a look so the new codes are handled. Tests should check that a duplicate number returns InvoiceNumberAlreadyExists, that empty input returns Empty, and that the existing values keep their numbers.